On the Start screen, tapping "Claim" on the daily reward popup only closes it. The player gets no currency, and the claim date is never saved, so nothing tracks when the reward is next due. Claiming should give the reward and record the day, and the start-flow test should check both.

Right now MapScene builds the "DailyRewardPopup" prefab using the generic Dismissable helper with a "Claim" button. It then hands that object to StartScreen as m_dailyRewardPopup. A dismissable popup only closes, so claiming does nothing to the save data or the currency. The generic helper can't express this, so the scene should build the real popup component instead. I'll create the child object, add a DailyRewardPopup (a UIPopUp subclass), and wire its m_claimButton to a "Claim" button. Its m_reward will be a PlayerReward of 100 SoftCurrency. When claimed, the popup records DailyRewardLastClaimedDate, starts AwardReward, and dismisses itself.

The date is saved as UTC but compared by local calendar day. Because of that, the test converts it with ToLocalTime before comparing against DateTime.Now.Date. The flow test should confirm that after tapping Claim, the saved date is today and soft currency owned equals 100. It should also confirm the map still loads afterwards.